When a map grid file is truncated or lacks the expected "GRID" or "DATA" section header, the loader can hang in its section search instead of failing. It should stop promptly with an end-of-stream error so callers can report a bad file.

The loader scans for section names by reading four characters at a time into chs and joining them into sectionName. It loops until that name equals "GRID", and later until it equals "DATA". The return value of reader.Read is ignored. At end of stream Read returns fewer than four characters, probably zero, and chs keeps its old contents. So sectionName is rebuilt from the same stale buffer on every pass, never matches, and the loop spins forever. I don't want to only bound the loop with an iteration count, because any limit would be arbitrary. Checking whether the file is long enough beforehand doesn't work either, since the headers can sit anywhere in it.

The simplest fix is to check what each Read returns and throw EndOfStreamException when it gives fewer than four characters. I'll apply that at both search loops. One edge case: a Read can legally return fewer characters than asked for without being at the end. For a file-backed reader that is probably fine, but it's worth keeping in mind. I still need to look at how callers handle this exception, and whether other reads later in the method also ignore the return value. Tests should cover three cases. A file with no "GRID" header should throw rather than hang. A file cut off before "DATA" should throw too. A well-formed file should still load.